The linear/aligned dimension re-render command in the View commands does nothing to dimensions that already exist. In model space it walks no entities at all. In paper space at viewport scale it reaches only entities added after the command starts. Selecting existing dimensions and entering a new extension line offset or text height should rebuild those dimensions in both modes.

`RenderLinearAlignedDimensionAsync` computes an anchor `start` before the selection and the prompts. In paper mode, with an active viewport set to `RenderAtViewportScale`, the anchor is the current `ModelSpace.Entities.Count`. In every other case it is `int.MaxValue`. The loop then skips entities in `Sequence` order. When there is no anchor it maps the skip to the list length, so nothing is walked. When there is an anchor it skips everything that existed before the prompt. Either way the dimensions the user selected, which already exist, are never reached. The per-entity filter inside the loop already limits the work to selected dimensions that have both points and a positive offset. So the skip adds no protection; it only hides the entities the command is meant to change.

I'm keeping the anchor and the `Math.Clamp`, and changing what they resolve to. The paper/viewport case anchors at 0, and the no-anchor case maps to a skip of 0. The whole list is then walked and the selection filter decides what changes. Entities added during the prompts still fall inside the walk. Dropping the anchor logic entirely would also work, but the smaller edit keeps the structure and its comments in line with each other. Both comments need rewording to match the new behaviour.

A test should cover three cases: a selected existing dimension in model space, and another in paper space at viewport scale, each getting new geometry from the entered offset and text height; an unselected dimension left unchanged; and a dimension with a non-positive offset left unchanged.